The dashboard's photo list ignores album visibility. Albums that are not public, such as one with a view status of 2, still appear to everyone. The "albums display" dashboard setting also has no effect. The list should show only public albums, or only the current user's own albums when the setting asks for that. Without this, private albums reach viewers who should not see them.

The dashboard query builds its conditions from Status equal to 1 and a PublishTime/EndTime window. It has nothing about ViewStatus or the creator, so any published album in the window is listed whatever its visibility. I will add one condition chosen by the PhotoAlbums_DashBoard_AlbumsDisplay setting. When the setting equals EnumAlbumsDisplay.Only_you, the query matches CreateUser against UserId. Otherwise it matches ViewStatus against the Public value. Adding a single conditional condition keeps the existing query shape and avoids filtering rows after they are fetched.

Edge cases still need a look. When the setting is missing, Convert.ToInt32 of a null value gives 0, and I need to check whether that lands on Only_you. An anonymous user under Only_you probably sees nothing. In the existing dashboard test I will add a hidden album with ViewStatus 2 and assert that its name is absent from the Effect_01_PhotoList output when fetched as admin. The visible album gets PhotoCount set to 3, and I will assert that its pa-count span still reads 0. That pins the rendered count to something other than the stored PhotoCount field, probably the album's actual photos.